Several comments in the ink canvas code describe behaviour the code does not have, which misleads anyone maintaining it. The recognition-timer note says both timers restart on every stroke. The note on dropped files makes a claim about transform origin and size order. The stroke-collected summary credits a Handled flag for suppressing the original stroke's event. These comments should describe what the code actually does.

This is a comment-only correction, part of a wider cleanup of stale comments elsewhere in the project. The field comment above shapePenTimer and textPenTimer says both timers restart on every collected stroke. The OnStrokeCollected summary, though, says that the shape or text timer is restarted, so only the timer for the current pen is involved. I reword the field comment so the restart is tied to the active pen, keeping the one-second delay and fire-once wording. The OnStrokeCollected summary explains the missing event through Handled always being set. Its own first sentence says a replaced stroke goes to the base class in place of the original. So the real reason is that the base class never receives the original stroke, and I say that instead.

In the drop handler, the comment claims that a center origin at (0.5, 0.5) applies to the 200 by 200 size because the size is set after the transforms. I can't back that ordering argument from this code, so I cut it to the plain fact that dropped files get a fixed 200 by 200 size. No runtime behaviour changes. A build is enough to check it, and no test is needed.